Reading or writing team data or per-character parameters currently crashes: the group-buffer accessors for team fields, team member slots and character parameters all throw NotImplementedException, and the layout sizes they depend on (GRADMAX, KAIKOBUTAI, MEMBERMAX, MYTEAMMAX, PHITOMAX, TKTEAMMAX) are never initialised, so they are all zero. Anything that touches team composition or character stats fails. These accessors should read and write the real save/group byte buffer. Member slots must hold 16-bit character numbers, with an empty slot reported as -1, so that team and roster logic can run.

Right now Get_grbuf, Get_grbuf_mannum, Get_hpara, Set_grbuf and Set_hpara all just throw. The size fields GRADMAX, KAIKOBUTAI, MEMBERMAX, MYTEAMMAX, PHITOMAX and TKTEAMMAX are declared but never given a value, so they default to 0. Any offset math built on them would land at the start of the buffer, so giving them values is part of the fix. I'm treating grbufdata as the single flat byte array these accessors work on. It is probably filled from save data somewhere else, and I still need to check that its allocation is at least as large as the layout I'm assuming.

The layout I'm using puts team records at GRTEAM = 320, each GRTEAMSIZE = 48 bytes. Inside a record, the member list starts at offset GRMEN = 16 and uses two bytes per slot, stored little-endian. Character parameter records start at GRADMAX = 3824 and are 32 bytes each. I'm also adding GRFLAG and GRPACK as named offsets for nearby regions, and setting MEMBERMAX = 16, MYTEAMMAX = 12, TKTEAMMAX = 20, PHITOMAX = 128 and KAIKOBUTAI = 32. A quick check: 16 slots × 2 bytes = 32 bytes, and GRMEN + 32 = 48, which is exactly GRTEAMSIZE. I'm keeping these as public fields with initialisers rather than consts, because the rest of the class already uses public int fields and other code may reference them.

For member slots, one byte would hold PHITOMAX = 128 characters plus a sentinel, but the record stores two bytes per slot. So Get_grbuf_mannum combines two bytes, and a raw value of 0xffff comes back as -1 to mean an empty slot. I'm adding a matching Set_grbuf_mannum that writes the low and high bytes. Because of the byte casts, passing -1 writes 0xffff, so empty slots round-trip correctly. The single-byte setters truncate with a (byte) cast, so callers must keep values within 0–255. Get_hparaW is still unimplemented, and I'll probably need it next for wide parameters.

A test should check several things. Set_grbuf followed by Get_grbuf returns the same value at different team indices, and the writes land at GRTEAM + team*48 + idx. Set_grbuf_mannum with -1 reads back as -1, and a value above 255 reads back unchanged. Two adjacent slots don't overwrite each other. Set_hpara and Get_hpara for character 0 and character PHITOMAX-1 hit the expected offsets. Finally, team data and character parameter data must not overlap. For the teams that fit below GRADMAX, the largest team index times 48 plus 320 should stay under 3824. I still need to confirm which team counts that applies to.